Perio charting needs to read tooth conditions from the progress-notes mouth filter: extracted, crowned, implant, impacted mesial or distal, pontic, unerupted, and the filter's "to" date. MouthFilter declares that it is a perio mouth filter, but it only answers in terms of EToothPosition, while perio asks with plain short tooth positions. Perio needs answers to those calls so its skip rules reflect the patient's chart.

MouthFilter already lists IPerioMouthFilter among its interfaces and has ToothIsExtracted, ToothHasCrown, ToothIsUnerupted and similar methods that take an EToothPosition. ToothIsUnerupted, for example, indexes _allTeeth at toothPosition minus one. Perio passes positions as short, and these are the same 1-based numbers. So every perio query can cast to EToothPosition and call the existing method, with no second copy of the chart logic. I also need ToDate, and for that I pass both get and set through to _parentFilter, the same as the filter's own date handling. Because of this, setting the date from perio also changes it for the parent filter. I probably need a using for Rallato.PORep as well, so the interface types resolve.

I implement these members explicitly, not as public overloads. Public overloads that take short next to the EToothPosition versions would widen MouthFilter's public surface and could make overload resolution surprising for callers in the progress code. Explicit members are reachable only through the perio interface. Positions outside the valid range behave as they do today, since the cast adds no check and the array lookup still applies. A test should check that each interface call returns the same result as the matching EToothPosition method for a few positions. It should also check that ToDate reads and writes the parent filter's date.